Attachments uploaded with individual ODS gas supply log entries are filed under the category for the whole ODS gas supply log. Entry-level documents therefore get mixed in with log-level ones and are hard to find or filter correctly. Attachments uploaded from both entry save paths in this view model should be stored under the category for an individual log entry.

This view model uploads attachments in two places, inside the loops that save each part detail. Both call `partDetail.DocumentItems.UploadAttachments(_vesselId, z.SsnId, ...)`, and both pass `DocumentCategory.AIRPOLLUTIONPREVENTION_ODSGasSupplyLog`. The `SsnId` is that of the individual item being saved. Tagging it with the log-level category probably means the backend or the document views link the file to the wrong kind of record. The enum has an entry-level value, `AIRPOLLUTIONPREVENTION_ODSGasSupplyLogEntry`, which fits these calls better. I will switch both call sites to it.

I am changing only the category argument. The busy handling and the `OperationCanceledException` catch stay as they are. Other modules may use the same log category for entry uploads, and that still needs a look. Files already stored under the old category will not move on their own, and any view that loads them by category may need a migration or a dual lookup; I will flag that rather than handle it here. A test should check that saving an entry with attachments, through both the first and the second upload path, passes the entry-level category to `UploadAttachments`.